The isochronous USB camera code frees URB and data buffers while the kernel may still own them. When a reap during the startup probe or the packet-count scale-up fails, the buffers are freed anyway. During teardown, URBs are discarded and then freed at once, without waiting for the kernel to finish with them. A reap cut short by a signal is treated as a real failure. All of this risks memory corruption or crashes when streaming stops or when probing hits interrupts. Buffers should be released only once the kernel has handed them back, and interrupted reaps should be retried.

Today the test submission and the scale-up loop each submit one iso URB and call USBDEVFS_REAPURB once. If that call returns negative, they log the errno and then free urbPtr and dataPtr anyway. The code treats submission alone as success, so the function carries on as if nothing went wrong. Yet after a successful SUBMITURB the kernel owns that URB until it is reaped. If the reap failed, whether by EINTR or for some other reason, the kernel may later write the completion into memory we have already returned to the allocator. FreeIsoResources has the same flaw in bulk. For each non-null URB it issues DISCARDURB and then frees the URB and data buffers on the spot, whether or not the discard worked. Discard only asks for cancellation; the URB still completes asynchronously and still has to be reaped before its memory is free to reuse.

EINTR deserves its own handling. REAPURB is a blocking ioctl, and on Android a signal can interrupt it without anything actually being wrong. So in both probe paths I wrap the reap in a loop that retries while the call fails with errno 4. Only a failure that is not EINTR counts as a real one. In that case I give up on the memory: I set urbPtr and dataPtr to IntPtr.Zero, so the Marshal.FreeHGlobal calls that follow do nothing. Leaking one small URB is far better than a use-after-free. The return value and result stay the same, because submission success is still the signal the callers rely on. I also fix the comment after the scale-up free so it says the URB is freed only if it was reaped.

For teardown I keep the discard loop and mark each URB whose DISCARDURB succeeded as pending, with a count. Then I block on REAPURB until every pending URB comes back. I map each reaped pointer to its index with FindReapedUrbIndex, which probably already exists for the streaming loop. That helper needs a quick check that it compares against urbPtrs. On EINTR I retry; on any other error I stop and leave whatever is still pending. A reaped pointer that matches no pending index is ignored, because completions for URBs that had already finished can come back in this loop too.

After that I drain any leftover completions without blocking. For this I add USBDEVFS_REAPURBNDELAY as ioctl number 13, sized like REAPURB. Draining clears the device's completion queue, so nothing stale lingers for the fd. Finally I free every non-null URB that is not still pending.

One edge case needs care. If DISCARDURB fails, the URB is never marked pending, so it is freed. The usual reason for that failure is that the URB has already completed, so that is acceptable. A URB that was discarded but could not be reaped because of a hard error stays allocated on purpose. I also make sure pending is sized by NumUrbs, the same bound the loops use.

Tests should check three things. A reap interrupted by a signal must be retried and must not leak. A reap that fails for real must leave its buffers unfreed. Teardown must not free any URB until it has been reaped. In practice that means starting and stopping a stream over and over with native memory checking turned on, and confirming no crash or corruption appears.